In the SMBus helpers, `ReadWord` and `ReadBlock` each declare a local byte array with the same name as the method itself. Inside those bodies, `ReadWord` or `ReadBlock` can mean either the method or the buffer, which makes the code hard to follow and easy to misread when someone edits it. It sits right next to the similarly named `Read_Word` and `Read_Block` arrays. I want these buffers given distinct, descriptive names so the methods read clearly. The bytes each method returns to its callers must not change on either the MCP2221 or the PICkit path.

Today `ReadWord` allocates a two-byte local array that is also called `ReadWord`, plus a three-byte `Read_Word`. On the MCP2221 path, the local goes straight into `M_Mcp2221_SmbusReadWord`. On the PICkit path, the first two bytes of `Read_Word` are copied into it. It is what the method returns at the end. `ReadBlock` works the same way. Its local `ReadBlock` holds `Length + 1` bytes and is the buffer the adapter fills: it is passed to `M_Mcp2221_SmbusBlockRead`, or by `ref` to `PICkitS.I2CM.Read`. The caller-facing `Read_Block` of `Length` bytes is then filled from it. The MCP2221 path copies indices 0 to `Length - 1`, and the PICkit path copies from index `i + 1`.

C# accepts a local with the same name as its enclosing method, so nothing is broken at run time. The cost is readability. A reader has to work out that `return ReadWord;` returns an array and is not a recursive call. In `ReadBlock`, there are two arrays whose names differ only by an underscore, and one of them also matches the method name. That is exactly where someone swaps them by mistake.

I will rename the buffers rather than the methods. Renaming `ReadWord` or `ReadBlock` would touch every caller for no behavioural gain. In `ReadWord` the local becomes `Word`, because it is the word handed back to the caller. In `ReadBlock` it becomes `RawBlock`, because it is the buffer as the adapter delivers it, before the copy into `Read_Block`. That name also explains why the PICkit branch starts copying one byte in. I am leaving `Read_Word` and `Read_Block` alone so the rest of each method stays as it is.

The rename has to reach every use of each buffer, or the file will not build. In `ReadWord` that means the declaration, the DLL argument, the copy loop and the `return`. In `ReadBlock` it means the declaration, the DLL argument, both copy loops, and the `ref` argument to `PICkitS.I2CM.Read`. The `ref` case needs care because the callee may replace the array. The name I pass must be the same one I read from afterwards, which it is as long as all uses move together. Lengths, the `-408` retry that calls `M_Mcp2221_CloseAll`, loop bounds and the error message box all stay untouched.

The same kind of cleanup is going into the detection code elsewhere in the project. There, a buffer named `str_SerialNum` that only ever holds a read byte becomes `Read_Byte`. A `byte` loop counter over the module list lines becomes an `int` `LineIndex`, which also stops the counter from being capped by its type on a long file. That work is separate from this file. I should still check that nothing else in this file declares `Word` or `RawBlock` in a scope that would clash.

Since this is a rename only, the main check is that the project compiles and that each method returns identical bytes. If the DLL calls can be stubbed, a test should feed known buffers through both adapter paths. It should confirm that `ReadWord` returns the two bytes the MCP2221 call wrote, or the first two bytes of `Read_Word`. It should also confirm that `ReadBlock` copies from offset 0 on MCP2221 and offset 1 on PICkit. Otherwise, a quick read of a known module register on real hardware, before and after, is enough.